On the conference screen, when a technician lowers an applied part's quantity so that some of it goes back, the applied parts list shows the returned amount instead of what was actually applied. Applied and returned lists must each show their own correct quantity and totals.

Right now both AppliedParts and RegressParts are built from the same pointParts list. The regress filter picks applied points with IsInPoint and OriginalQuantity > Quantity. SetRegressParts then overwrites Quantity with PartsReturnInfo, as the comment says. Those are the same object instances held in AppliedParts, so the applied list ends up showing the return quantity. For example, a brush lowered from 2 to 0 should show 0 applied and 2 returned, but it shows 2 in both lists.

I could clone each point before calling SetRegressParts, or change SetRegressParts so it no longer changes its input. The smallest fix that keeps SetRegressParts as it is: build the regress list from a fresh call to ListRatPointsBySchedulingId(order.ScheduleId), so it works on separate instances. The cost is one more read. I still need to check that this method returns the same data and shape as pointParts, which is probably loaded the same way, so the regress filter gives the same result as before.

A test should set up a conference with requested, budget and applied parts, with one applied part fully returned. It should check that the applied list shows 0 for that part, the regress list shows 2, and the totals and "S" flags are right.